The dispenser job class clutters its ingredient and attribute lookups with explicit casts. Examples are `as IIngredient`, `(IIngredient)` and `(Attribute)` on values that the collections already return typed. Strip this noise so the code reads cleanly. Lookup behaviour, including the null returns, must stay exactly as it is.

The ingredient lookup by name ends with `returnItem as IIngredient`. The lookup by index casts `ingredients[Index]` to `IIngredient`. The attribute lookup casts every `attributes[i]` to `Attribute` before it reads `Name` and `Value`. These look like leftovers from untyped collections. I'm about to drop them, which only compiles if `ingredients` holds `IIngredient` and `attributes` holds `Attribute` and `returnItem` already has a type that converts to `IIngredient`. I still need to confirm those declarations. If any of them is an ArrayList or object, it would need to become a typed list rather than just losing the casts.

Behaviour must not shift. An index at or past the end still returns null. Nothing here checks for a negative index, and I'm leaving that as it is. A missing attribute name or a stored null still returns null. The sibling edits in the other driver files are similar cleanups: needless casts in two switches and clearer variable names. Tests should pin down in-range and out-of-range index lookups, name lookup, and attribute lookup for a present name, a missing name and a null value.